Table hints in WITH ( … ) are not parsed properly in the ALTER statement parser, in either of the two rules that accept a hint list. It should accept INDEX ( value, … ), INDEX = value, FORCESEEK with or without ( index ( column, … ) ), and any single-keyword hint such as NOLOCK. Each hint should become a TableHintClause that prints back the same way.

Both hint-list rules in AlterStatementParser2 do the same thing. They consume the open paren, parse one hint with ParseTableHintClause, and then loop while TableHintClauseStartTokens marks the lookahead, skipping a comma before each further hint. Because the start-token test runs before the comma check, a comma-separated list only continues if the comma is in that set. I want one routine for a single hint, built from TableHintClause and PrintTableHint, so that whatever it fills in (hint type, FirstItems, Source, HintList) is exactly what the printer reads. I'll add it as ParseTableHintOption and point all four call sites at it.

I don't want a hand-kept list of hint keywords. Instead I match the token's name against TableHintType member names, ignoring case, and skip Invalid. That is the same rule TSqlKeywordTable uses to derive keywords from TokenId names, so the start-token set and the single-keyword branch both follow the enum without extra upkeep. Hint names that don't line up with any token name probably won't parse, which still needs a look.

INDEX and FORCESEEK each get their own branch before the generic one. INDEX = value reads one expression, while INDEX ( … ) reads a comma list. FORCESEEK without parens is valid, but once a paren opens it needs the index, the column list and both closing parens. Anything else fails. EndOffset is taken from the last consumed token.

Tests should cover: a single keyword hint; INDEX in both forms; FORCESEEK both bare and with columns; a mixed list such as NOLOCK, INDEX(a); an unknown word, which should be rejected; and round-tripping each case through the printer.